When an owner stops a looping sound and then asks for the same looping sound again while the old voice is still fading out, the request is absorbed by the dying voice and the loop goes silent. A fresh loop should start instead, so restarted engine or ambience loops keep playing.

Right now the play routine prunes stopped voices, then for a looping request walks all of the instance's voices. If one has the same Owner, the same Key and a looping Playback, it just calls SetPlaybackParameters with the new pitch and volume and returns that voice. This guard exists so that calling it every frame never stacks copies. The trouble is that a voice that has been told to stop but is still fading is not yet Stopped, so it survives the RemoveAll and matches. The caller gets back a voice that is about to end, and no new loop ever starts.

The fix is to skip voices that are fading in that match. This probably needs a Fading flag on Voice that the stop/fade path sets. Those other files still need checking to confirm it is set before the fade begins. I prefer this over cancelling the fade and reusing the voice, because reviving the old voice would fight the fade logic. An old fading copy and a new copy overlapping briefly is fine. A test should stop a loop, request it again during the fade, and expect a distinct new voice. It should also check that repeated requests with no stop in between still return the same voice.